Comparing PeepProfile values with == or != throws a NullReferenceException when either profile, or either profile's peepCategory, is null. This breaks ordinary null checks such as "profile == null". Equality should handle nulls gracefully: a null profile or null category equals only another null. The existing rules for non-null profiles stay as they are.

Today operator == reads first.peepCategory.age and second.peepCategory.age straight away, and the comment even says both profiles and their categories must be non-null. So any comparison involving a null profile or a null peepCategory throws. Operator != repeats the same field-by-field logic with inverted comparisons, so it fails the same way. Because these operators are overloaded, even a plain null check on a PeepProfile goes through them and crashes.

I'll add guards at the start of ==, using ReferenceEquals so the guards don't call the overloaded operator again. Same reference returns true. Exactly one null profile returns false. If either category is null, the result is true only when both are null and priceRatioTolerance matches exactly. Otherwise the existing age, profileType and tolerance comparison runs unchanged, with foodPreference still ignored. I'll rewrite != as the negation of == rather than patching its own copy, so the two can't drift apart. Equals probably deserves a look to confirm it agrees. Tests should cover: null versus null, null versus non-null in both orders, one null category, two null categories with equal and with different tolerances, and unchanged results for fully populated profiles.